The bond bid transaction page code is hard to read and maintain in a few places. A string holding the number of bonds typed by the user is named as if it were a number. The literal that shows "Application Number" or "External Application Number" has a generic designer-style name that says nothing about its purpose. One reset path finds the series total label through a hard-coded row index and control lookup. I want these spots to use clear, purpose-named identifiers so the page is easier to follow. The visible text and the save calculations must stay the same.

There are three spots. In the branch that disables `txtNoOfBonds` and sets its CSS class to "txtboxSizeNormalDis", the code gets a label by indexing `tblseries.Rows[15].Cells[iCell]`. It then calls `FindControl` with the ID of that cell's first control, and writes "0.0" into it. When the bid is loaded, the code sets `FTWebLiteral1.Text` to "Application Number" or "External Application Number", depending on `objBidTransaction.ExternalApplication`. In two near-identical loops over the series columns, the text of the no-of-bonds textbox goes into a local called `nNoOfBonds`. That local is a string, but the prefix suggests a number.

The local is the simplest fix. It is declared as `string` and tested with `string.IsNullOrEmpty`. The `n` prefix misleads anyone who reads `Convert.ToInt32(nNoOfBonds)` and wonders why a number is being converted. I'll rename it to `sNoOfBonds` in both loops and update every use inside each block: the emptiness check, `NoOfBonds`, `SeriesTotalAmount`, the per-series label text and the running `nTotalInvAmt`. The loops read `Rows[14]` for the textbox, `Rows[3]` for face value, `Rows[11]` for the buyback checkbox and `Rows[0]` for the series id. None of that changes. The per-column label fetched from `Rows[15]` inside these loops also stays as it is. Only the local's name changes, so the arithmetic and the result in `hdnTotalInvAmt` are the same.

For the literal, I'll refer to it as `litApplicationNo` so its role shows at the use site. The two strings stay exactly the same. This is only a code-behind reference, so I still need to check that the control is declared under that ID in the page markup and its generated declarations. If it isn't, the page won't compile. I should also search the rest of the page for leftover references to `FTWebLiteral1`.

For the reset branch, I'll set `lblSeriesTotalAmount.Text = "0.0"` directly. That drops the cast and the lookup by row index and control ID. I could wrap the old `Rows[15]` lookup in a helper instead, but that keeps the fragile magic index in play. Referring to the label by name is easier to read. It also means a reordered table can't point the reset at the wrong control.

I need to be careful here, because this is not purely a rename. The old code reset the label in the current column `iCell` of row 15. The named label is probably a single page-level control, not one of the labels built per column, so the per-column total labels would no longer be zeroed in this branch. Before committing, I need to confirm what `lblSeriesTotalAmount` is declared as and where it sits. I also need to check whether the per-column labels in row 15 still get reset somewhere when a series is disabled. If they don't, I should keep resetting them alongside the named label.

Testing should cover both branches of `ExternalApplication` and check that each shows its exact caption. For the save paths, a test should enter a count in some series columns and leave others blank. It should then check that blank columns are skipped, that each `SeriesTotalAmount` equals count times face value, and that the row-15 label and `hdnTotalInvAmt` match the values from before. For the disabled-series branch, a test should check that the disabled textbox gets the disabled CSS class and that the intended total label reads "0.0". It should also check whether the column's own total label is reset.